The XPO-to-contract translators (Approver, ApprovalNote, DocumentAction, DocumentReview and others) cast every business-object ID to int by hand. Now that persistent IDs should already be ints, those casts are noise and would hide any future narrowing. The translators should pass IDs straight through with unchanged output.

Right now the Approver translator writes `(int)approvalItem.NotifiedPerson.ID`, `(int)approvalItem.Response.ID` and `(int)approvalItem.RespondedByPerson.ID`, each guarded by a null check that falls back to -1. The cast exists because the ID property probably was not typed as int. Once the persistent base type exposes ID as int, the cast does nothing. Worse, if the key type ever widened again, the cast would silently truncate instead of failing the build. So I'm dropping the casts rather than keeping them "just in case".

With a bare `x.ID` in the ternary, the int -1 converts to ID's type, so this only compiles if ID converts implicitly to the contract property's type. That is the check I want. The same edit applies across the sibling translators, including DocumentAttachment, DocumentStandard, NotifiedOnly, the department mapping and the process mapping. Any other caller that still casts ID needs a look. Null references must still map to -1. A test should assert that the translated IDs equal the source IDs and that a missing person or response yields -1.